In the camera book overview, today's pickups never show up in the pickup grid. The pickup query is built into the wedding grid, and the wedding reload that runs right after overwrites it, so the pickup list and its product rows are lost. Pickups should appear in their own grid with each order's products beside it, so staff can see what customers collect today.

The reload routine refreshes all eight grids in a fixed order. The comment there notes that PublicFunctionTake also fills dgvMarry, and that PublicFunctionMarry runs after it and sets its own data source on dgvMarry. The take routine clears dgvMarry's columns and rows, adds the pickup view's columns and then the product columns. It adds one row block per order and colours the blocks alternately, all on dgvMarry. So dgvTake is probably left empty, and whatever the take routine builds is replaced as soon as the wedding grid loads. The fix is to point every reference in the take routine at dgvTake: the clear calls, both column-add loops, the alternating colour calls, and the colour copied from the grid's last row. Reordering the calls would only hide the clash, because both grids would still share one control. The comment about the fixed order needs to change to match.

The test puts in one sub-order of type '2' with a product name and a pickup time of ten o'clock today, then opens the overview form. It should find exactly one row in dgvTake with a "商品名称" column, and that row should show the order number and the product. That proves the pickup grid holds its own data after the full reload.